The control's starting increment and maximum are written out as literal values on its private backing fields, separately from the defaults declared elsewhere in the class. If one copy changes and the other does not, a fresh control's stepping and limits quietly disagree with its reported properties. Both should come from a single definition.

Right now `_increment` starts as `new Decimal(1)` and `_maximum` as `new Decimal(100)`. These fields mirror properties that the step logic reads. The same defaults probably also appear in the property registrations, so the values live in two places. Until the property is first set, the mirrored field is the only thing the control uses. If someone edits only one place, stepping and clamping would follow a different value from what `Increment` or `Maximum` report. I will point the initializers at the named `DefaultIncrement` and `DefaultMaximum` values. I still need to check that the property metadata uses those same names. `_minimum` keeps its implicit zero.

While I'm in the file, the value-changed callback stores `(decimal)e.NewValue` in a local that is used once. I will write the cast straight into `_currentValue`. Behaviour stays the same, and `OnValueChanged` still fires before the text refresh. A test should create a new control and check that stepping up moves by the default increment and stops at the default maximum.